When I browse party records, fields that are help lookups, such as the TDS section, the other-TDS section and account, and the agent, get cleared only by blanking their text. A record that has no value for one of these can then carry over the lookup value from the previously shown party. That value could be saved with the wrong record. Each field should be fully empty whenever the record has nothing for it.

In the record-loading code of Party, the else branches set TxtSSect.Text, TxtOSect.Text and txtOTDSAc.Text to an empty string, and nothing more. The agent field works the same way: TxtAgentNm.Text is blanked, and SetHelpValue is called only when DR("AGENT") > 0. The comment already says the agent is cleared first so that an agent of 0 does not leave the previous name showing. These are help-lookup controls, though, and they probably keep a selected ID separate from the displayed text. Blanking the text probably leaves that ID in place, so a later save could pick up the previous record's section or account.

The fix is to call SetHelpValue(0) next to each text blank. It goes on the same line, so the surrounding If/Else structure stays as it is. I am not removing the text assignment, because I am not certain SetHelpValue(0) clears the display by itself. I should check whether other help fields on the form need the same treatment. A test should load a party that has TDS sections and an agent, then one that has none, and confirm that both the text and the underlying value are empty.